Plugins built on the Z-Wave HAL actions can only send commands as raw frames they assemble themselves. They need a way to send a command named by its command class and command definitions plus data bytes, matching how incoming frames are now handed to them as parsed command class values.

Today this actions base class offers a SendCommand that takes an already built command payload and a substitute mode. On the receiving side, another actions class now parses the incoming application frame through mXmlDataManager into CommandClassValue objects and passes those to a virtual overload that plugins override. Sending is not symmetric with that. A plugin that gets a CommandClass and a Command definition has no direct way to send them and would have to lay out the bytes itself.

I am adding a virtual SendCommand that takes a CommandClass, a Command, the device id, the controller and a List of data bytes. It asks mXmlDataManager.FillCommand to build the payload from cmdClass.Name, cmd.Name and the data, then forwards to the existing SendCommand with SubstituteModes.Undefined. It also needs using directives for System.Collections.Generic and Pridevex.ZWave.Application. A test should check that FillCommand gets those names and bytes and that the result is sent to the given device id.